The test base class has become a grab bag. Besides resetting the world before each test, it builds all the fixtures: players, guards, clips, sprites, boxes and layer constants. A test that needs a guard with patrol points and a bullet prefab, or a clip with a particular name, has nowhere to get one other than adding yet another protected helper on the base class. I want the scene-building pieces to live in one shared host that any test can call. The base class should keep only the per-test setup and a few thin shortcuts, so that new test classes covering rules, enemies and the camera can assemble their scenes the same way.

Right now SceneTest holds the layer constants GroundLayer and WallLayer and a parameterless Clip() that always makes a clip named "clip". It also has Blank(), the full Box builder, Ground(), Player() and a Guard(float x) that produces a guard with no patrol points, always facing right. WorldTests inherits all of these, calling Clip() for the acid, bullet and fall sounds and passing GroundLayer as a bare name for its moving, bounce and breaking platforms.

The new tests need more than these helpers give. EnemyAndCameraTests wants a guard with points A and B, or with a bullet prefab, plus named transform points. RuleTests wants a clip named "hit". Adding overloads to the base class makes the grab-bag problem worse. So I'm moving construction into a static Scenes host with Box, Clip(name), Guard(x, a, b, bullet), Point, BulletPrefab and the layer constants, and slimming SceneTest. SceneTest keeps the constructor that calls Frames.Reset(), the Performed/Canceled input helpers, a Box that forwards to Scenes.Box, and Ground built on Scenes.GroundLayer. Player() also stays reachable from tests: WorldTests and the new classes still call it unqualified. I need to confirm whether it moves into Scenes behind a forwarding wrapper, the same way Box does, or stays on the base class.

This file's part is mostly mechanical. Each Clip() becomes Scenes.Clip("clip"), keeping the same name the old helper used, so nothing in the acid, bullet or checkpoint assertions changes. Each bare GroundLayer becomes Scenes.GroundLayer. The value is the same 6 only if Scenes defines it that way, and that matters because Player's "_groundLayer" mask is built from that constant. If the two disagreed, the platforms would no longer count as ground and the moving, bounce and breaking tests would fail in confusing ways. WallLayer needs the same check, because the wall-occlusion guard test depends on it matching the player's "_wallLayer" mask.

I considered keeping protected forwarding shims for every helper on the base class so that WorldTests wouldn't need touching. That keeps two sources of truth, and the guard and clip signatures change anyway, so I'm only forwarding the very common Box and Ground. Everything else should be called as Scenes.X so it's obvious where fixtures come from. Any other test class that used Guard(x), Blank() or the old layer names needs the same update. I'll search for those names across the test project once the base class changes, since some may live in files I haven't opened yet.

For verification, WorldTests should pass exactly as before. The acid hit brings health to 3 and the bullet to 2, the checkpoint UI behaves the same, and the platforms move, bounce and break as they did. Those outcomes show the relocated builders produce the same scene. The new RuleTests and EnemyAndCameraTests should cover the added parameters: patrol waits, detection delay, wall occlusion, a guard that is blind behind its back, and hazards that spare non-player objects.